MenuDirector has small readability problems that make it harder to maintain. The ad-network event handlers in the Chartboost and Tapjoy setup name their parameters `obj`, which hides what they carry. The extra-levels availability check tests a hard-coded scene-name string and stores the result in a throwaway variable. The end-of-mission accuracy calculation has a redundant cast. I want these cleaned up so the code reads clearly and the scene name lives in one shared place, with no change in behaviour.

In `InitChartboost`, the interstitial cache-success and cache-failure handlers take a `CBLocation` named `obj` and log it. The Tapjoy `viewClosed` handler takes a `TapjoyViewType` named `obj` and checks it against `OffersWebView` before starting `DoCheckTJBalance`. Renaming these to `location` and `viewType` changes nothing at runtime, because each is a lambda-local name. The log text stays the same apart from the identifier.

The extra-levels check returns true early when `Application.levelCount >= 10`. Otherwise it computes `CanStreamedLevelBeLoaded("Baked") || isExtraLevelsDownloaded` into `isRet` and returns it. I can return that expression directly. The more important part is the literal "Baked". A raw scene name here drifts easily from the name used wherever the level is actually loaded, so I want to refer to the shared setting, `ZombieSetting.CityFoggy`, and not repeat the string. Before I swap it, I still need to confirm that this setting resolves to the same scene name the check tests now. If it does not, the check would start answering a different question, and that is not a cleanup. I also need to confirm that `ZombieSetting` is reachable from this class.

In the reward path, `(float)shotsHit / (float)shotsTaken` only needs the first cast. With a float on the left, the division is already done in floating point. The `shotsTaken > 0` guard stays, so a run with zero shots still gives 0 accuracy and `Mathf.Lerp` still receives a value in range. A test should pin the accuracy for a partial hit count, such as 1 of 3, to catch any slip into integer division. It should also check that the extra-levels check keeps the same result with and without the download flag.